Three offline-mode features are broken. First, submitting a referral code shows the validation view but nothing happens after that. The code is never checked. Its rewards are never listed. An unknown code is never refused. Second, a new star chart board started without a server has no expiry, so the chart menu cannot count down to the end of the board's active window. Third, the friends list never loads offline. All three should work offline the same way players expect them to work online.

Today the code-entry event passes no data. The event's delegate takes no arguments, and so does triggerCodeEntryResponseReceived. The referral validation screen needs to know what a code gives. It must list the rewards when there are some, and refuse the code and close the menu when there are none. I am adding a List<InventoryEntity> parameter to both the delegate and the trigger so the rewards travel with the event. The client-side response for the redemption-code check then fires it with its rewardItems. A null or empty list has to mean an unknown code. The test drives this with both a single gift and an empty gift array, and it should also check that the spinner stops and that the check command is sent first.

When the server is disabled, the new-board path builds a SpinnerBoardProgress but never sets its expiry. I am setting the expiry to the end of the board's active timer window, taken from getBoardTimer at the current time. If that window is null, I fall back to ServerTime.InvalidTime(). A test should assert that the expiry equals the window end, that it lies in the future, and that no buyout confirmation appears.

For friends, the offline path constructs a plain ResponseGetFriends. That base class does not do the client-side processing. I am constructing ClientResponseGetFriends instead, which needs a new constructor taking the friends and the time. FriendsList also has to accept IS_RESPONSE as a valid result, because a response validates that way rather than as SUCCESS.